The paste edit primitive no longer builds against the current Sketch API. It still refers to result codes, display and measurement flags, a roof type, a tokenizer token and several state and paste bits that no longer resolve. It also calls methods on other classes with fewer arguments than they now take, and calls helpers of its own that are not defined. Paste has to compile and behave as before, and a rejected paste should report a "cannot paste" result rather than an out-of-memory code. Until then, nothing that depends on this module can be built or tested.

Paste falls into three kinds of breakage. First, it uses names that probably no longer exist: ResultCodes.SKT_RESULT_OUT_OF_MEMORY, DISPLAY_INFO.SKT_DISPLAY_INFO_MEASURE, MeasurementFlags.MF_ALL, RoofType.Invalid and Tokenizer.TOKEN.GEN_VAR. It also uses SKT_STATE_NO_IMAGE, SKT_PASTEF_IGNORE_MOUSE_POS and SKT_WALL_DO_HORIZ_WRAP, which nothing defines. Second, its calls to GetPoints, GetWalls, FixWalls, the WallMergeCandidateProcessor constructor, GetLinItems, AllRecursiveOfTypes, SnapToWallSurface, ExtractOneType, AddSnapDataSourceReference and GetRoomPolygon pass fewer arguments than those members now expect. Third, it calls GetSkelBoundBox, UpdateShapeContainersIfNecessary and DoAutoAnchor on itself, and none of them is defined.

Where the API already has a fitting name, I map to it rather than invent one. Every paste veto that carries a message uses "SKT_RESULT_UNABLE_TO_PASTE", so RC_UNABLE_TO_PASTE_ITEM matches better than an out-of-memory code. That rename also corrects what callers see. The cycle-roof fallback becomes RoofType.None, and the field token in the calc rewrite becomes TK_IDENTIFIER. For "all measurements" I pass uint.MaxValue, so every bit is set, as the old MF_ALL intended.

For the bits with no home in the tree I define private constants with values chosen to avoid collisions. The measure flag set around the measurement draw is only set and cleared within Display, and I see no reader of it. So I use bit 22, which DisplayFlags.cs leaves free. ScopePrim takes the same approach for its own draw bit, and WrapDocument for its own view-word bits. I give the two paste-only bits 0x10 and 0x20, clear of the 1, 2 and 8 the callers use for opening, room rectangle and stair. I set SKT_STATE_NO_IMAGE to 0x1 in a small nested class so the existing references resolve. I should still check that bit 0 of Document state is free.

For the new trailing arguments I pick the value that keeps today's behaviour as far as I can tell. That means GetWalls(true), matching how FreeWallPrim now calls it. It also means false for FixWalls, GetLinItems, SnapToWallSurface and GetRoomPolygon, true for AllRecursiveOfTypes and the candidate processor, index 0 for GetPoints, and null for the snappable source reference. ExtractOneType needs the type made explicit, TypeID.ExteriorSurface. Each of these defaults needs a look at the callee's parameter meaning before I trust it.

The three helpers I write from their names and the comments at their call sites. GetSkelBoundBox adds up the bounding cubes of every object in _srcDoc and returns BoundingCube.Empty when there is no source document. UpdateShapeContainersIfNecessary returns early unless reScaled is true and the level is present. Otherwise it calls ProjectZToContainer on each Shape, copying the children into a list first in case projection touches the collection. DoAutoAnchor gathers the non-empty cubes of every level's children and stops if the total is empty. Otherwise it translates the document in XY so the centre of the bounds sits on the click point, and moves the measurements by the same transform. Nothing I can find asks for recalcBounds, so that path is probably dormant.

Tests should cover several things. The module builds. A paste that IsPtOnRoof or DoValidation rejects returns RC_UNABLE_TO_PASTE_ITEM with the unable-to-paste text. dp.dispFlags is unchanged after the measurement draw, with bit 22 cleared again. GetSkelBoundBox is empty without a source document. UpdateShapeContainersIfNecessary leaves shapes alone when reScaled is false. DoAutoAnchor puts the bounds centre at the click point and leaves Z alone.